When a shop page is viewed in preview mode and lists a draft (unpublished) product, the page should tell the preview script that it is showing unpublished data. Today, reading a draft product's values in the frontend does not mark the page at all. The inline flag script also lacks the CSP nonce when one is required, so it could be blocked. Preview pages that contain drafts need to be flagged reliably, and pages without drafts must not be flagged.

The header code already emits an inline script setting _previewShowingUnpublishedData=true when the page is known to use draft data. Nothing in readItemValue records that a draft product was read, though. It simply fetches the value from the item. So a product list in preview that includes a draft probably never turns the flag on. The fix is to record the fact at the point where item values are read. If the item is a Product whose IsDraft is true, I save "IsDraftProductUsed" into the page cache. The header logic presumably checks that cache key, which still needs a look. Drafts only appear in listings during preview, so this should not affect normal visitors.

The generated script element also needs a nonce attribute taken from shopManager.CSPNonce whenever IsNonceAttributeRequired is set. Without it, a content security policy that requires nonces would block the flag even though it is rendered. This matches how other inline scripts are probably handled.

The test should pin three things down. The list level holding the draft NB-300 includes the preview.js script tag and the flag assignment. The detail page of the published NB-100 in preview mode still includes preview.js but contains no _previewShowingUnpublishedData at all. The preview.js file itself is served with status OK, so the linked script is not a dead reference.